In the generated Velriren API client, the blocking convenience methods take an `operationIndex` argument but ignore it. This affects GetServiceTeams, GetServiceTeamsById, GetServiceTeamsCount and their counterparts in the finance, time, and system APIs. The WithHttpInfo variant they delegate to always runs with its default index instead of the one the caller passed. Callers who pick an operation index expect it to take effect whichever overload they use. The simple methods should honour the index exactly as the WithHttpInfo methods do.

Each blocking method, such as GetServiceTeams, GetServiceTeamsById and GetServiceTeamsCount, accepts `int operationIndex = 0` as its last parameter. It then calls its WithHttpInfo sibling with every argument up to `pageId` and stops there. The WithHttpInfo method probably also declares `operationIndex` with a default. If so, the call compiles and quietly uses that default, and the caller's value never reaches the request. Everything else is forwarded correctly, so this is the only gap. It probably only shows up for callers who pass a nonzero index.

The fix is to pass `operationIndex` through as the final argument in each of these wrappers. I could instead drop the parameter from the blocking signatures, but that would break callers who already pass it and would make the blocking and WithHttpInfo surfaces differ. Forwarding the value keeps the public signatures as they are. Only the call sites change, and the return of `localVarResponse.Data` stays the same.

The same omission appears in every API class generated from the same template. That includes the finance GL account mapped types, accounting packages, time charge code expense types, system in/out types and locales. Each list, by-id and count wrapper there needs the same one-argument change, and I still need to check the async wrappers for the same gap. A test should call a blocking method with a nonzero `operationIndex` and assert that the WithHttpInfo path receives that value. It should also check that omitting the argument still yields 0.